The personal dashboard page ("me" tab) still tags the signed-in user's own id with an unclear `UidType` member, `Dog`. It also listens for event names that no longer match what the rest of the Android client uses. The share-my-link screen, the support chat shortcut and the profile header all carry this odd id type. The refresh logic may also never see profile or message events. I want this page to use the same user id type and the same view-model event names as the other screens, so that its links, chats and refreshes behave the same way theirs do.

Right now the fragment uses `UidType.Dog` in three places. It goes as "IdType" to `Transponder` together with the app link and expiry. It goes as "Type" to `Activities.Chat` for the support conversation with id 1000. It is also passed to `UIHelpers.SetProfileInfo` for the profile picture and nickname. The event handler reloads on `UserDataUpdated`. On `ChatMessageAdded` or `ChatMessageRemoved` it reloads only while `self` is null. The other screens being updated alongside use `UidType.User` for a one-to-one user: the chat fragment checks `SenderType == (int)UidType.User` for the caller's own messages, and the user profile activity opens `Chat` with `UidType.User`. The group screens use `UidType.GroupChat`, and the chat fragment's event cases are being renamed, for example to `SessionUpdate`. This page is the odd one out. `Dog` is an unclear name, and if its value differs from `User`, the receiving activities probably misread who the id belongs to.

The fix is to switch every one of those to `UidType.User`. The event cases become `MyProfileUpdated`, `SessionUpdate` and `MessageDeleted`. I am not adding a translation layer or a second constant. Every consumer (`Transponder`, `Chat`, `SetProfileInfo`) should read the same enum the rest of the app writes. The fixed support id 1000 stays as it is. The guard that reloads on message events only while `self` is null stays too, so a failed cache lookup is retried without reloading on every message. I still need to check that `Transponder` and `Chat` compare their incoming extras against `UidType.User`. I also need to check that `SessionUpdate` really covers new messages for this page.

A test should check that the link-sharing and support-chat intents carry `(int)UidType.User`. It should check that `MyProfileUpdated` triggers a reload. It should also check that `SessionUpdate` or `MessageDeleted` reloads only when `self` is null.